The CRC-16 helper in BMS_Upgrade computes the Modbus CRC on its own, separately from the CRC that STMEntity_HAS computes for HAS files. Checksums that are supposed to match HAS files should come from that one shared calculation, so the two cannot drift apart.

Right now CRC16_Calc carries its own Modbus CRC-16 loop: it starts at 0xFFFF, XORs in each of the first len bytes, and shifts eight times per byte with the reflected polynomial 0xA001. STMEntity_HAS already has GetBin_CRC16_Calc, which computes the CRC that HAS files actually carry. Having two copies means a mismatch between upgrade images and HAS files is possible, so I delegate to that method instead. It takes a whole array rather than a length, so I copy the first len bytes into a new buffer and pass that. Like the old loop, the copy throws if len exceeds data.Length.

This builds a throwaway STMEntity_HAS for every call. That is fine as long as its constructor is cheap and has no side effects, which I still need to confirm. I also need to check whether GetBin_CRC16_Calc returns the value in the same byte order the old loop did. Call sites probably need no change because the signature stays the same. A test should compare the result against a known Modbus vector such as "123456789", cover len smaller than data.Length, and cover len of zero.